In the duplicate detection service, the loop that builds exact-hash groups names each group `byx`, which says nothing about what the group holds. Readers of the grouping logic have to work out its meaning. The loop variable should say that the group is assets sharing one perceptual hash. Behaviour must not change.

The loop groups hashed assets by `PerceptualHash!.Value`, keeps groups with more than one member, and turns each into a `DuplicateGroup` with `DuplicateReason.ExactHash`. It then adds every member's Id to `used`, so none of them appears again as a similar match. The grouping variable is called `byx`, an unclear name that hides the one fact a reader needs: every element in it has the same hash. I am renaming it to `sameHash` in all three places: the foreach header, the `Select` into `ToDuplicateAsset`, and the loop that fills `used`.

This is a pure rename. Grouping, the count filter, group order and the `used` marking stay exactly as they are. A fuller rewrite, such as pulling the exact-group pass into its own method, would be more churn than the readability problem calls for. The same kind of tidy-up is going on elsewhere, for example `pairs` becoming `symbols` in the tokenizer's BPE loop. No new test is needed. The existing tests for exact groups, and for members that are never reused as similar matches, should still pass unchanged.